The spreadsheet handling code carries redundant casts, such as `((object)...)` wrapped around cell values and `(int)` applied to values that are already ints. They make the code harder to read. The code should be cleaned of these casts with no change in behaviour.

In this file, `valueSoTT` is read by casting the cell's `Value` to object and then calling `ToString()` on it. `Value` is already an object, so the cast does nothing. Removing it leaves the semantics the same. An empty cell in column C still gives a null `Value`, so `ToString()` still throws, and the surrounding handler still logs and rethrows. The comment above the line describes that behaviour and stays accurate.

I'm doing the same kind of cleanup elsewhere. That means object casts on string assignments to `Value`, `(int)` casts on column indices that are already ints, and a decimal cast on the numerator in a `Math.Ceiling` division. In that division the divisor stays decimal, so the result is unchanged. I'm not fixing the null-throwing behaviour here, because that is a separate change. No new test is needed beyond confirming that existing behaviour holds, such as the empty column C cell still being logged and rethrown.